The code that records a turn's file changes no longer lines up with the code around it, so the project does not build. It still uses the old names for how a file stood before the turn (present with content, unreadable, or committed in git). It also expects the old shape of the command runner's result. There is a second problem. When undo cannot restore a committed file, the message it gives should carry git's own error text. Today it carries git's normal output, which usually tells the user nothing. The recording and undo steps should build again, and failed undos should explain themselves.

When a turn finishes, `TurnChanges` compares each watched file's before and after hashes. It adds a `TurnRecord.Entry` that says how the file stood before the turn: absent, readable with its bytes kept, unreadable, or known only as tracked in git. It labels these with `TurnRecord.Was.Content`, `Was.Unreadable` and `Was.Recorded`. The undo code in `TurnRecord` switches on `Was.Committed`, so at least that name has moved. The other two are now `Unknown` and `Snapshot`. I change the names and nothing else. Each entry still gets the same state under the same conditions: absent when the before-hash is "-", unknown when the bytes are null, otherwise a snapshot. For files found dirty through git, an entry is committed when `ls-files --error-unmatch` succeeds.

The helper `RunAsync` reads `r.ExitCode` and `r.Stdout` from `CliRunner.RunAsync` and returns just (Code, Out). The runner's result now exposes `Code`, `Out` and `Err`, so those reads have to change. The undo path makes this a real fault, not only a compile error. It deconstructs `var (rc, err)` and passes `err` to `CliRunner.Tail` for the "git couldn't restore it" message, but that second value is stdout. A failing `git checkout HEAD -- path` writes its complaint to stderr, so the user sees nothing useful. Dropping the error stream would keep callers untouched. Instead I widen the tuple to (Code, Out, Err). `TurnRecord` then takes the third element, `DirtyAsync` discards it, and the `ls-files` call that only reads `Item1` stays as it is. Other callers of this `RunAsync` probably need a look for the new tuple shape.

A test should make the checkout fail for a committed entry and check two things. The failure line should contain git's stderr tail, and nothing should be counted as restored. A second test should check that a file unreadable before the turn is recorded as `Unknown` with null bytes. It should also check that a readable file is recorded as `Snapshot` with its bytes.